Queued requests for calibration and temperature-offset parameters behave differently from the direct read and write calls. A queued read of a calibration value or coefficient does not come back as the double it should. A queued write of the electronics, resonator or material temperature offset sends the number as given, while the sensor and the direct write use tenths, so 2.5 goes out wrong. Separately, when a direct offset read fails, the error marker is divided by ten and callers no longer recognise it as a failure. Queued and direct paths should agree, and failures should stay detectable.

Every queue method here builds a SensorUpdate and adds it to taskqueue for the worker to process. The worker decides what to read by switching on the type name of the boxed ReturnValue placeholder. Its own comment says the queue methods put 0d there so that the "Double" case runs ReadSensorDouble. The READ items in this file actually set ReturnValue = 0, which boxes an Int32, not a Double. The queued reads of FREQUENCYAIRCAL, AMPLITUDEWATERCAL, AMPLITUDEAIRCAL and the frequency and amplitude coefficients therefore probably never reach the double read. Writing 0d fixes the dispatch without touching the worker. I'll reword the first placeholder comment so it says the literal's type matters, because "only filled to complete the struct" invites someone to change it back.

The temperature offsets have two separate problems. ReadElectronicsTemperatureOffset, and the resonator and material versions for parameters 53 and 54, compute Convert.ToDouble(ReadSensorInt(n)) / 10. That is right for a good read: raw 25 gives 2.5 and raw -15 gives -1.5. When the read fails and returns CommsError, though, the division turns the marker into a different number. The unsupported-config branch returns CommsError directly and callers are told to test for it, so a comms failure on a supported config currently slips past that test. I'll add one small static helper that converts the raw value to a double and returns CommsError unchanged if it equals CommsError, otherwise the value divided by 10. All three reads use it. A shared helper keeps the sentinel check from being copied three times and then drifting apart. I'll also move the explanatory comment about tenths onto the helper.

The queued writes for ELECTEMPOFFSET, RESTEMPOFFSET and MATERIALTEMPOFFSET put Number into ReturnValue unscaled, and the existing comment even admits that ReturnValue is not scaled to tenths. The sensor stores tenths, and the direct write sends tenths. I'll queue Convert.ToInt32(Number * 10) so the queued value matches the wire format. ParamNumber stays 52, 53 and 54. Convert.ToInt32 rounds to the nearest integer rather than truncating, so any input finer than a tenth gets rounded. That matches what I expect the direct write does, but I should confirm the direct write converts the same way, or the two paths could still disagree by one count.

Because the queued value is now a boxed int in tenths, the worker's cache switch needs a look. Its comment says each cast must match the boxed type left in ReturnValue, and after a write that is the queued value. If the ELECTEMPOFFSET, RESTEMPOFFSET and MATERIALTEMPOFFSET cases cast to double, the cast will throw. The catch will swallow it and the cached electempoffset, restempoffset or materialtempoffset will not update. Those cases probably need to accept an int and divide by ten before caching. Whether SensorValueUpdated still reaches listeners in that situation depends on where the worker assigns it, which I'll check.

Other READ placeholders elsewhere in the project may still be plain 0. The worker comment suggests the same fix applies to them, so I'll search the other sensor classes for queued reads that box an int.

Tests should pin down four things. A queued read for one of these parameters carries a Double placeholder and comes back as a double. Queuing a write of 2.5 for each offset sends 25, and -1.5 sends -15. A direct offset read of raw 25 or -15 gives 2.5 or -1.5. A failed read returns exactly CommsError rather than a tenth of it. A round trip through the queued write and the direct read should return the original value, and the cached offset field should reflect the queued write once the worker has processed it.